The arc collection behaves inconsistently. Removing an arc leaves it in the database list. The indexer and Count report the shared list of all entity kinds rather than the collection's own arcs, so counts are wrong and indexing can throw on non-arc entries. Arc lookups and removal should stay consistent across all lists.

Right now Remove takes the item out of innerList and AEC.Config.List but leaves the database list alone, and the comment says so on purpose. The indexer casts AEC.Config.List[No] to Arc, and Count returns AEC.Config.List.Count. That shared list holds entities of every kind, so Count overstates the number of arcs and indexing fails its cast whenever the slot holds something else. I'll point the indexer and Count at innerList, which holds only this collection's arcs. Remove will also call RemoveFromDatabase when the entity is an Arc, so all three lists stay in step. I'll guard with a pattern match because Remove takes any Entity.

Last still reads and appends to the shared list. I'm leaving that alone, but the doc comment needs rewording so it says only Last uses the shared list. RemoveFromDatabase should probably be checked for how it handles an arc that was never added to the database. Tests should pin down three things: Count equals the number of arcs added, even when other entity kinds share the list; the indexer returns arcs in insertion order without throwing; and removing an arc takes it out of the database list too.